Before each SAT import, the loaders read the whole file from disk twice just to repair stray line feeds: once to check for CRLF and again to rewrite it. Large files pay for this double read. Each file should be read once, with unchanged behaviour.

Right now the check calls File.ReadAllText(path) to test for "\r\n". When that test passes it calls File.ReadAllText(path) again to feed Regex.Replace, which drops every "\n" not preceded by "\r" before writing the file back. Then StreamReader reads the file a third time. The second read is pure waste. On big exports it doubles the I/O and memory churn before parsing even starts. It also gives a small window in which the content checked and the content rewritten could differ. I'll read once into a local contenido and reuse it for both the Contains test and the replace.

Behaviour must stay identical. An LF-only file is still left untouched, and a CRLF file is still rewritten in place with the same pattern. The same two-read idiom appears in several loaders, including the three occurrences in the SATWSProcess business layer, so I'll apply the same edit everywhere. Inside nested blocks I need to check that the name contenido doesn't clash with an existing local. A test should confirm that a CRLF file with embedded bare LFs comes out joined, and that an LF-only file is not changed.